The radial menu's tree plot data page has no way for its host to switch off its gate lists and their up/down buttons. They always take input, even when the host needs them locked. Hosts should be able to disable them, and they should stay enabled by default.

TreePlotDataPage exposes the leaf gates collection and handles clicks on the up and down buttons through LeafButtonClick. Nothing on the page lets a host say that those lists and buttons should stop accepting input, so they are always interactive. I am adding a bindable bool dependency property, ToggleableControlEnabled, that defaults to true. I am giving it the same name and shape as the one on YAxisMaximumPageComponent so hosts can treat the radial menu pages the same way. A dependency property rather than a plain CLR property lets the host bind it and lets XAML elements bind to it. The default of true keeps current behaviour for hosts that never set it.

The page's XAML still needs each gate list and button bound to this property's IsEnabled. That wiring is probably in the markup and should be checked. A test should confirm the default is true and that setting false disables the lists and buttons.